The view classes' schema conversion code is cluttered with redundant casts. In GetSchemaObject, assignments to inherited members such as operationKey, name, id, href, type, Description, Link, Tasks, AnyAttr and VCloudExtension go through upcasts to base schema types, or even to the object's own type. Some calls also box arguments into object for no reason. This makes the code noisy, hard to review, and easy to get wrong when copied. We want these conversions written plainly against the concrete schema object. Serialized output and behaviour must stay exactly the same.

Right now GetSchemaObject in the AdminApiDefinition view builds an AdminApiDefinitionType called retVal. It sets almost every member through a cast: IdentifiableResourceType for operationKey and id, EntityType for name, Description and Tasks, ResourceType for href, type and Link, and AdminApiDefinitionType for AnyAttr and VCloudExtension. The last of these casts retVal to the type it already has. The upload-files operation also calls RestClient.Post with the body cast to object. Other views repeat the same pattern, including the ACL rule, the flex VDC template specification, the host group and the blocking task. Some constructors there upcast the schema object before passing it to the base constructor.

Upcasts like these exist only to pick a particular declaration. They change nothing unless a derived type hides a member with new. In this file the casts go to base types that retVal already derives from, so member lookup on retVal itself should reach the same fields. The one thing I still need to check is whether any generated schema class redeclares one of these names, for example AnyAttr or Link, on an intermediate type. If one does, dropping the cast would write to a different member. I'll look over the schema classes for hiding before I strip the casts. The ones cast to the object's own type, such as AdminApiDefinitionType on retVal, are trivially removable.

For the Post call, removing the object cast from body is safe only if Post's second parameter is object, or binds to the same overload without the cast. If there were an overload taking a more specific type, the cast would be doing work, so I'll confirm what overloads RestClient.Post has. The constructor base calls in other views carry the same concern: passing the schema object directly must still resolve to the same base constructor.

I'm choosing to delete the casts rather than add helper methods or reorder the assignments. The goal is readability with no change in behaviour, and the straight assignments already make the intent clear. I'm leaving everything else as it is. That includes the explicit conversions from GetSchemaObject results (LinkType, TasksInProgressType, AdminFileDescriptorsType, VersionsType1, VCloudExtensionType) and the XmlAttribute[] conversion of AnyAttr, since those narrow from object and are needed. The null checks and per-element loops for Link and VCloudExtension stay too. A null array is left unset, and a null element still throws when it is converted.

For tests, I'd round-trip a fully populated view through GetSchemaObject. The test should check that every inherited field lands on the schema object with the same values as before: operationKey, name, id, href, type, Description, AnyAttr, Link, Tasks and VCloudExtension. It should also check that null Link and VCloudExtension stay null. A serialization comparison against the output from before the cleanup would guard against any member-hiding surprise.